The two final-boss tentacle enemy classes position their hitboxes with almost the same logic, but the local values are named differently in each. One uses `dist` and `offset_modifier`; the grouped variant uses `difference` and `facHitbox`. Someone reading or tuning one class cannot easily match it against the other, and `offset_modifier` does not say what it scales. I want both classes to use the same clear, descriptive names for the horizontal gap to the player and for the hitbox scale factor. In-game behaviour must stay exactly the same.

The method in `EnemyFinalTentacles` works in two steps. First it takes the signed horizontal gap between the boss transform `tr` and the player, `tr.position.x - thePlayer.GetPlayerPosition().x`, and stores it in `dist`. A long chain of threshold comparisons maps that gap to `offset_modifier`. The value starts at 0.3f for gaps up to 7.5f, and anything above 39.5f gets 1.55f. Second, the viewport position `thePos.x` picks a branch. Each branch sets `hitBox.position`. Its x is shifted by the player's vertical offset from the boss times that modifier, and its y is the player's y. Its z depends on the branch. The branch for 0.301f to 0.5f is deliberately empty, so the hitbox stays where it was.

Nothing here is broken. The problem is readability across the two classes. `EnemyFinalTentaclesGroupped` has the same structure, with a coarser threshold table and its own z offsets. It calls the gap `difference` and the factor `facHitbox`. `offset_modifier` is misleading, because the value is not an offset. It is a multiplier on the vertical gap, and the result becomes the hitbox x shift. With two different vocabularies, a reader comparing the two tables has to translate names before they can compare thresholds.

I am choosing plain local renames in both files: `distance` for the gap and `hitBoxFactor` for the multiplier. I am not pulling the threshold tables into a shared helper or a data table, even though the duplicated shape invites it. The two tables have different breakpoints and values. The branch sets differ too: this class writes the player's y while the grouped one writes 0f, and the z formulas differ. Merging them would be a behavioural refactor that needs its own tuning and checking. A rename keeps the change mechanical and easy to review. I am also leaving the thresholds, the values and the comments about example gaps as they are.

One caveat about the new name: `distance` is signed, not an absolute distance. A player to the right of the boss gives a negative value, which falls into the first bucket. The trailing comment already explains it is used instead of `Vector3.Distance`, so I keep that comment, and the name is still much closer to the meaning than `dist` or `difference`. The final `else` that assigns 1.6f can only run when the gap is NaN, because every real number satisfies one of the earlier comparisons. I am not changing that here. I just rename the variable inside it so every assignment uses the same name.

Every use of the two locals has to change together: the threshold chain and the x expression in each of the seven `hitBox.position` assignments in this class. The same applies to the matching assignments in the grouped class. Both are method locals, so nothing outside the methods refers to them, and no serialized fields or inspector values are involved. Any stray reference to the old names would fail to compile, so the compiler is the check for completeness.

Behaviour should be bit-for-bit identical, so a test should pin down the mapping rather than the names. Useful cases are a few representative gaps: one at or below 7.5f, 10 (expecting 0.5f), one at exactly 39.5f, and one just above it. Together with a couple of `thePos.x` values, including one in the empty 0.301f–0.5f band, the test should check that the resulting hitbox position matches what the code produced before. In practice, confirming that both classes compile and running the boss encounter once is probably enough.